In the missile-defence game, clicking on the screen while a game is in progress does nothing, so the player has no way to shoot. A left click during play should fire a missile from the launcher toward the clicked point, with its launch sound.

The page already has a missile emitter (objMissileEmitter), a target point field (ptTargetPoint), a sound player (objSounds) with a strMissileLaunch sound, and a game state that tracks enPlaying. Nothing connects mouse input to them yet, so the player cannot shoot. I'm adding a left-button-down handler that records the click position relative to LayoutRoot as the target. It then asks the emitter for a new particle and plays the launch sound. The handler probably needs to be wired to MouseLeftButtonDown in the XAML, since it has no Handles clause; that still needs a look.

Clicks outside the playing state, such as on title or game-over screens, must not fire anything, so I check objGameState first. The emitter presumably reads ptTargetPoint when it creates the particle, so the target has to be set before CreateParticle. I'm following the existing pattern of catching exceptions and routing them to SilverScreen.CommonHelpers.HandleError. A test should check that a click while playing spawns one missile aimed at the clicked coordinates, and that clicks in any other state spawn none.